Three behaviours of the talk.json scene have no tests. The text-only prototype conversation should show its first node: the NPC greeting addressed to the party and exactly two replies, each wired to the right node. The intrigue board's reply scrollbar should respond to the mouse wheel and keep the pointer counted as over the GUI. The "defeated" dialogue check should pass only once every party PC is banished, not just some of them. Without tests, any of these could break without anyone noticing. I want the scene-level tests to cover all three.

The scene tests for talk.json cover the main conversation and several intrigue board features, such as the tooltips on nodes, portraits and sheet knacks. Nothing checks the Prototype object, which builds its first dialogue node through commands rather than through the full conversation UI. Nothing checks that the board's scrollbar reacts to scrolling. Nothing checks how the "check_npc _defeated" condition behaves when only part of the party is banished. These are the cases most likely to break quietly.

For the prototype, I run the scene for two frames so its commands have time to execute. Then I read the UILabel text under "Prototype/". The NPC Line should read "Hello, GORDO BUMBLEHERO." and the two reply lines should read "Who are you?" and "Farewell.". Each reply's convobutton should carry inode 1 and 2 in order. I also assert that no "Prototype/Reply 3" exists, so extra leftover buttons would be caught as well as wrong text.

The scrollbar check fits the existing tooltip test, which already convenes the board and drives hovers with Run.more. I extend that test and rename it, rather than repeating the setup in a new one. I hover "UI Root/Scroll/Scrollbar" and send OnScroll 0.25. Then I expect the UIScrollBar value to be 0.75, probably because the bar starts at 1 and the wheel moves it down by the delta. I also check that walkmaster.bisOvergui is true, so a scroll over the bar is not treated as a click in the world.

For the defeated check, the important edge case is partial defeat. The party is Hero, Mira and Bran. I banish Hero and Mira through their dialoguevalues and expect dialoguecheck to return false. Then I banish Bran and expect true. Before each check I call board.newnpcquote(), which probably resets the per-quote state so the result from the first call cannot leak into the second. No production code needs to change for these tests. If any of them fails, that points to a real defect in the scene's behaviour and should be looked at there.